Permission request codes for camera, reading and writing external storage, and recording audio are written as bare numbers (410, 411, 412, 413) across screens, adapters and widgets. A reader can't tell which number means which permission. A typo would quietly send the wrong code and the request would be routed to the wrong handler. Every call site should name the permission it asks for, so the codes stay consistent and the intent is clear. Runtime behaviour should not change.

In this screen, the camera flow checks and requests storage access with the literals 410 and 411 through ReadExternalStoragePermission.NeedsPermissionRequest and RequestPermissionsAsync. The all-permissions check uses the same two numbers. Other places hard-code the same values: the base screen's OnRequestPermissionEvent dispatch, an adapter, another screen, and a widget that passes 412 for the microphone. Code 413 appears only in the dispatch. Nothing ties these numbers together except the comments next to some of them, so it is easy for a call site and the dispatcher to drift apart.

I am giving each code a named constant on ReadExternalStoragePermission, since that class already owns the request calls. I am not adding an enum, because the APIs take plain ints and would need casts everywhere. Every occurrence across the touched files has to change together, including the dispatch branches in OnRequestPermissionEvent, so the names mean the same thing on both sides. The constants must keep the values 410–413 exactly, so that results still match what is already being dispatched. The nearby comments that still cite 411 and 412 probably need a look so they stay accurate. A test should check that each constant equals its old literal and that OnRequestPermissionEvent routes each constant to its matching access method.